The max-out report produces wrong output in three ways. Spouses and household members found by address are not pulled into a donor's group, so related contributions are missed. The Address1 and Address2 columns in the CSV come out blank even when the donor record has an address, and rows that carry fewer fields than the header expects can break the export. Refunds also seem to be subtracted more than once from the aggregate, which understates totals and can hide donors who are over the limit. The report should group household members, fill in the address, write every row, and count each refund once.

The household lookup calls Search2 with the spouse's number and with each address match's _fano. In both places it first formats the number with RT.Str2 into a 7-wide string. The other places Search2 is used, and how it compares its key, suggest it probably expects the numeric file number, not a padded string. I still need to check Search2's signature to confirm. If it does take a number, the string never matches and no spouse or address-mate is added. I plan to pass nSpouse directly and cast the _fano field value to uint. I don't want to reformat the key inside Search2, because that would affect its other callers.

In the row-building code, the loop that tops up the group's last row appends an empty string each time. The comment explains that it always adds exactly two entries, and that these become indices 10 and 11, the address columns. So the address is dropped at this point. The data is already in aaa, so I will append aaa at index nExtra + 1 in place of the blank. nExtra is incremented just before, so it picks up the two address lines, and I will update the comment to say that. The count of appends stays the same, so the later six appends still bring the row to 18 entries.

Only a group's last row gets those extras. Other rows are shorter, but the CSV writer reads columns up to the 18th for every row. I don't want to change the loop that builds the rows. Instead I will pad each row with empty strings up to 18 entries right before it is written. That covers any short row, whatever produced it. The padded fields print as empty values in the CSV.

For refunds, when the reattribution lookup on oRopnKsh finds cTrans, the code adds _oamt to nEn. Later, for counted items, it does nDn = nDn + fCk - nEn. nEn looks like a running total, probably reset only per donor and not per item. If so, every later counted item subtracts all the earlier refunds again. My fix is to subtract _oamt from fCk at the point the refund is found, and to add just fCk to nDn. nEn keeps its running total for the Refunded column. One edge case: if the item is not counted (lSearch false), the reduced fCk is simply never used, which matches the old result for that case.

Tests should cover these cases:
- A donor whose spouse is on file ends up in the same group.
- A same-address, same-ZIP member is also added to the group.
- The Address1 and Address2 CSV fields hold the record's address lines.
- Every row writes 18 fields without error.
- A donor with two counted contributions, one partly refunded, gets an aggregate that drops by the refund exactly once.